Sizing a LOB column in megabytes or gigabytes can produce a wrong, even negative, stored size when the value is large. Partition limit keys with several empty positions in a row are also only partly turned into MAXVALUE. Both should give correct results.

For LOB columns, the Megabytes and Gigabytes cases multiply `column.Length` by 1024 factors in int arithmetic. That silently wraps once the product passes int range, and the Gigabytes case wraps already at a length of 2, so `col.Datatype.Precision` gets garbage. I'll widen the multiplication to long with a long literal and clamp to int.MaxValue before casting back. Precision is probably an int used in many other places, so changing its type would spread well beyond this method. A test should check that 1 GB gives 1073741824 and that 2 GB and large MB values clamp instead of going negative. I should also check that `System` is imported for `Math`.

The partition limit code replaces ",," with ",MAXVALUE," once. `String.Replace` does not match overlapping text, so "10,,,20" becomes "10,MAXVALUE,,20" and one empty slot stays. Running the replace in a loop until no ",," remains fixes runs of any length. It always ends, because each pass shortens the run of commas. The trailing-comma trim still happens first. A test with two or three empty positions in a row should pin this down.